Calling Set_isRadomnetApp with true, its default, only sets the flag. The data directory paths stay under the old, non-Radomnet root. Switching a program to Radomnet mode should move the resolved data folder under the Radomnet root, so settings and data end up where Radomnet apps expect them.

Right now Set_isRadomnetApp stores the flag and reruns Init only inside the false branch, together with nonRadomnetSystemId. The class comment and the inline comment both say that passing true leaves the stored paths on their earlier root. The static constructor resolves the paths once, so a later switch to Radomnet mode never recomputes them. That is the whole bug. Init is what rebuilds the paths from the flag, and it is simply never reached on the true path. I could add a second Init call in a true branch, but calling Init once after the if block is simpler.

The false branch still updates nonRadomnetSystemId before Init runs. The true branch leaves it unchanged, which probably does not matter in Radomnet mode. Both comments need rewording. A test should call Set_isRadomnetApp() and check two things: GetDataDirectory starts with GetDataDirectoryProject, and it contains "RADOMNET". The test should then restore the non-Radomnet state, because the class is static.